Several SQL statements still build numeric values by plain string concatenation instead of passing them through the database layer's value formatting. The field-description lookup by employee type is one of them. All query values should be formatted the same way, so statement text is consistent regardless of value type.

The field-description lookup builds "etype in (0," plus the raw integer etypeId, which is 0 when etype is null. The field name in the same statement already goes through context.db.DBString, so only the integer bypasses the formatter. I plan to route etypeId through DBString as well. Similar integer concatenations exist in the enum loading, etype selection inserts, department/section/employee filters and section proxy loading, so those need the same treatment. I need to check that DBString has an overload or conversion that accepts an int, and that the resulting literal still compares correctly against the integer etype column in the database.

While in this class I also want to remove the private _Enum field. As far as I can tell it is never assigned, so the Enum getter already yields null. Having it return null directly keeps that behaviour without the dead field. A test should check that lookups with a null etype and with a real etype still return the etype-specific row first, since ordering is by etype desc.